In the message dialog, the message body can overlap the "Don't show this message again" check box, so the check box may be partly hidden or hard to click. The body text should sit beside the icon and end above the check box, with the two never overlapping.

Right now the dialog nudges the body, which is Controls[0], 40 pixels right and makes it 40 pixels narrower so it clears the 32-pixel icon at (12, 12). It never touches the body's vertical extent, though. The check box is placed at y 86 with a height of 20, and the body keeps whatever height it was designed with, which probably runs past 86. That means the relative shift fixes the left edge but not the bottom, and the overlap comes from there.

Shifting relative to the designer values only works if those values stay unchanged, so I'd rather give the body absolute bounds. At (56, 12, 288, 70) it starts to the right of the icon and stops at y 82, above the check box. The check box is created with Visible bound to showCheckBox, so it may be hidden, but the layout should not depend on that. A test should run the ShowMessage dialog and assert that Controls[0].Bounds does not intersect the single CheckBox's bounds.